An org-structure action in the GUI currently relies on the Search GUI namespaces for the command it runs. The org-structure GUI should work off the core workspace transactions instead, so it no longer depends on the search UI and still gets the resulting target object.

Right now this action imports LANRITEC.GUI.Search and LANRITEC.GUI.Search.Actions, and after fCmd.Execute() succeeds it assigns fCmd.TargetObject straight to targetObject. Coupling org-structure actions to the search GUI is the wrong direction. The command type I want probably lives under LANRITEC.Core.Resources.Impl.Workspace.Transactions, and the new org tests and lane-linking transaction build on core transactions too. So I replace both Search usings with that Transactions namespace. The core command's TargetObject is probably typed more loosely, so I cast with "as BPObject" instead of a hard cast.

With the soft cast, a target that is not a BPObject leaves targetObject null instead of throwing. The code that uses targetObject later still needs a check that it copes with null. The guard that only runs fCmd when it is non-null stays as it is, so a failure still leaves the base command alone. I also need to confirm nothing else in the file uses Search types. A test should check that a successful run sets targetObject to the created BPObject.